Nothing covers the garage-to-race path from start to finish. We need a test for it. A signed-in player picks a different car in the garage, presses start, then chooses the drive mode. The game scene should then load. The test should confirm that the right car sequence goes to the server and that the race values, tire count, car name, play level and mode are stored for the race.

The garage tests check car browsing and the viewport car, but none follows a race start through to the game load. I plan to sign in and open the garage. I will press RightArrow once and wait until the label reads CarName_Falcon, then press GameStart and the DriveMode button on the DriveModeInfo object. Then I wait for EngineHost.loadedLevel to become "Game". The test should check six things. The /play/game/start request carries carSeq 2. CRSystem.instance.raceValue equals the server account's raceValue. tireCount is 4 and carName is "Falcon". playLevel and mode are Normal and Game.

The base GameTest resets static fields between tests. It skips literals, init-only fields and value types, but it also clears other reference statics. CustomRandom's generator is created only by its static initializer and is never rebuilt. Once the reset clears it, a later race start probably fails when it reaches for random numbers. So I exclude CustomRandom from the reset and leave a comment saying why. A narrow exclusion like this seems better than changing CustomRandom to create its generator lazily.